Pad swapping on a board fails when any pad stack has no shared pin number. The lookup throws instead of leaving that pad untouched. Swapping should work on boards where some pads, such as mounting holes or unnumbered pads, carry no pin number, and those pads should be skipped.

Two loops walk every ID in b.SharedInnerObjects.PadStackIDs. For each pad they ask swap_id.ContainsKey(pin.SharedPinNo). The first loop then calls ResetNetName with swap_id[pin.SharedPinNo]. The second assigns pin.SharedPadSwapID. swap_id is probably a Dictionary keyed by a reference type such as string. In that case ContainsKey throws ArgumentNullException when the key is null, so a single pad without a pin number aborts the whole operation. A null pin number can never match a swap entry anyway. The fix is to check pin.SharedPinNo != null before ContainsKey, in both loops. Short-circuit evaluation means the lookup is never reached for those pads.

I am choosing a guard at the call site over replacing swap_id with a null-tolerant map or filtering pads beforehand. It is the smallest change and keeps both loops parallel. An empty-string pin number still goes through the normal lookup. The place where SharedPinNo gets assigned still needs a look, to see whether null is the intended value for pads without a number. A test should build a board with one null-pin pad and one numbered pad. It should check that both swap paths complete, that the numbered pad gets its swap ID and net, and that the null pad is left unchanged.